In the position plan table view, the speed profile drawing goes wrong when steps are chained. When the next step on an axis begins, it is drawn from the previous step's target frequency and not from the speed the drawn curve actually ended at. A short move may never reach its target speed, so the next segment jumps.

Also, in "view all" mode, a chain of two-axis line steps or two-axis circle steps stops being drawn after the first pair. Later pairs that belong to the same chain should keep being drawn.

Both problems make the preview misleading.

Today, after a step's segment is computed into drawSection, both the single-axis path and the multi-axis path store objPulseNo in AxisBeginPosX and objFrequency in AxisBeginPosY. The next step on that axis uses AxisBeginPosY as its starting speed. objFrequency is the commanded target, though. If the move is too short to reach it, or its end state differs for some other reason, the stored start speed does not match where the plotted curve actually ends. That mismatch causes the visible jump.

For the first problem, I will read the last vector of drawSection when it has any points. I take the absolute value of its Y and cast it to int, because the stored begin values are ints and the speed may plot as negative for reverse moves. If drawSection is empty, I fall back to objFrequency so the current behaviour is kept. I could instead recompute the reachable speed from accDecTime and distance. That would repeat math the segment builder already did, and it could drift from what is drawn. Reading the drawn endpoint keeps the chain continuous by construction.

For the second problem, the double-axis circle handler returns once the chain reaches single-axis or single-axis-multi steps, and otherwise handles other cases. Nothing sends it on to the next circle pair. In IsViewAll mode with isDoubleAxisCircle, I will look up DoubleAxisCircleList at itemIndex and itemIndex + 1. If tItem and nextItem match those entries' axis numbers, I call DoubleAxisCircleItemPointsByRecursive(itemIndex). If not, I reset BeginPosX and BeginPosY to 0 so a mismatched chain starts fresh. The linear double-axis handler gets the same treatment with DoubleAxisList and DoubleAxisItemPointsByRecursive. It is guarded by !isDoubleAxisCircle so circle steps are not taken down the line path. I still need to check that itemIndex + 1 is always in range in these branches. I also need to confirm that the recursion ends, probably because the chain finishes on an end action or itemIndex advances.

Tests should cover three cases. A short single-axis move followed by a continued step must start at the plotted end speed, not the target. In view-all mode, three or more chained two-axis line pairs and circle pairs must all be drawn. A pair with mismatched axes must reset the begin position to zero.